Other parts of the game cannot refer to the difficulty levels declared inside ScreenManager, for example to pick menu colours on the easiest setting. Each sound effect call also has to spell out pitch and pan even when both are neutral. The difficulty values should be reachable project-wide, and playing a sound should need only the effect and volume.

Difficulty is a private enum nested in ScreenManager. Its comment says the values act as bitfields and that new choices need matching entries in the score functions and the menu list. Code elsewhere, such as the fight menu checking for the easiest level, wants to compare Global.Difficulty against ScreenManager.Difficulty.BABY, and a private nested type can't be named there. Making the enum public is the smallest fix. Moving it to a top-level type would touch every existing reference inside ScreenManager, so I'm not doing that. Callers compare it as an int cast, which fits how Global.Difficulty is used.

PlaySound clamps pan to between -1 and 1 and takes pitch and pan as required arguments. I'll give both a default of 0f so callers can leave them off. Zero is already inside the clamp range, so the default needs no special handling. Adding defaults keeps every existing call with explicit arguments compiling unchanged. A test should check that a call passing only the effect and volume compiles, and that BABY is reachable from outside the class.